In the gacha screen setup, the block that decides whether the eleven-draw button is offered uses the variable names `racketCount` and `oneMoreFlag`. These names don't say what the values mean: the number of levels the racket pool can still absorb, and whether an eleven-draw is possible. Rename them so the code reads on its own, with no change in behaviour.

The loop walks `getRacketIds`. For an unowned racket (level 0) it adds 10 to `racketCount`. For an owned racket whose skill level is below 10 it adds 10 minus that level. Once the total reaches 11 it sets `oneMoreFlag` and breaks. That flag then toggles `gachaButton11` and `soldOut11`, fills `useDiamondText11` with `useDiamond * 10`, and is copied into `elevenGachaPlay`. The name `racketCount` misleads, because the sum is remaining draw capacity, not a count of rackets. `oneMoreFlag` hides that it gates the eleven-draw. I'll rename them to `remainingDraws` and `canDrawEleven`, which match the existing comment.

This is purely a rename. Both are locals inside this method, so nothing else in the file needs to change, and no other file depends on them. I'm not changing the `>= 11` threshold, the early break, the skill-level lookups, or the diamond cost, even though the repeated `GetRacketSkillLevel` call could be hoisted. Keeping the change to naming keeps it easy to review. A check should confirm that the button, sold-out label and `elevenGachaPlay` behave exactly as before at totals of 10 and 11.